The UI tests build the path to the app's working database by hand in many places. Some test classes combine the app directory with "main.mdb" inline, and others keep their own private helper for it. I want one shared way for tests to get that path, so a change to the file name or location only needs to be made once.

Right now the test harness `App` builds the path to main.mdb inside its constructor when it copies mainBlank.mdb and runs `prepare`. Other test classes repeat the same `Path.Combine(app.Dir, "main.mdb")` when they assert with `Db.Scalar` or `File.Exists`. Two classes, one of them `CatalogFileTests`, each declare an identical static `Main(App)` helper for this. I plan to add a read-only `MainDb` property to `App`, computed from `Dir`, and have the constructor use it too. That way the copy, the prepare callback and the assertions all point at the same file.

A property on the harness fits better than a shared static helper, because `Dir` already lives there and tests already reach through `app`. Once every call site uses `app.MainDb`, the duplicate `Main(App)` helpers can go. Whether the `System.IO` usings are still needed in each file needs a look. This is purely a refactor, so the existing assertions and expected values stay the same. The current tests passing unchanged is the check, and no new test is needed.